Two property dialogs in the panel configuration tool behave wrongly. The battery dialog always shows the battery capacity field, even for a battery that sits directly under the panel. That field only makes sense when a battery controller module (FPE8000_BCM_MODULE) holds the battery, so it should be hidden otherwise. In the dialog for the second LSNI input port on an LSN1500 module, a user can pick a low-voltage threshold that is not below the high one and get no warning. The dialog should flag the bad pair until it is valid and keep the user from reaching such a pair again. Both behaviours need regression tests.

At present the GUI tests open a view built from a small configuration string. It holds a panel with a zone, an LSN1500 module with an O500 and a relay, and a rule state. Nothing in it reaches either dialog I need to cover. So the fixture needs an LSNI_IN2_PORT inside the LSN1500 module, a BATTERY directly under PANEL, and an FPE8000_BCM_MODULE that holds its own BATTERY. The existing tests probably don't depend on the exact set of panel children, but I still need to check the ones that count or index sub-nodes.

For the battery, the capacity control (m_otxti_rr20102) is always visible now. The rule I want is that it shows only when the node's parent is the battery controller module. I'd rather base that on where the node sits in the tree than on some flag set elsewhere. The same BATTERY node name appears in both places, and the parent is the only thing that tells them apart. A theory with both paths pins down both sides: hidden under PANEL, shown under FPE8000_BCM_MODULE.

For the voltage pair, the combo boxes are m_ocmb_rr30168 for low and m_ocmb_rr30169 for high. Validation probably belongs in the dialog code for that port, hooked to selection changes on both boxes. When low is not strictly below high, the low box gets a non-empty Error. Once the pair is valid again, the error clears. The high box's entries that would create an invalid pair are disabled through ComboBoxExtendedItem.Enabled, so the user can't reach the same mistake from the other side. The test needs the ComboBoxExtended types, which means a new using for the dialog control namespace.

Edge cases: equal values count as invalid, since "not below" includes equality. Index 3 has to yield an invalid pair against the default high value. The item-enable state has to update on every change, not only when the dialog opens. The test sets low to index 3 and expects an error, then sets it to 0 and expects the error to clear. Finally it asserts that the high combo's first item is disabled. That follows because a high value at index 0 cannot sit above a low value also at index 0. This assumes both combos list the same voltage steps in ascending order, which I should confirm in the dialog setup.